The small-map panel's Text field is currently always empty, so when the map opens it tells the player nothing. It should show meaningful content there. The end-to-end school-creation test also needs to keep passing once the panel shows text in that field.

The school-creation test in CreateSchoolTests runs the host through naming the school, confirming, and pressing Return twice. It then asserts that the output ends exactly with the SmallMap panel, an empty "Text: " line, and CloseBtn. That check depends on the panel's text being blank. Once the small map shows real content, such as region names or mark tooltips like the new SmallMapTests exercise, the literal check breaks. It would also break again with any wording change.

I'm replacing the literal suffix with a regex anchored at the end. It still requires the [SmallMap] header, a Text line, and CloseBtn as the last line. The Text line may hold anything up to the newline. I'm deliberately not hard-coding the new text here, because the mini-map tests cover the exact strings. This test only needs to confirm it landed on the small map with no errors and the right school name and map ID.